When a design step uses a force set the user picked by hand, saving the model and reading it back does not rebuild that step's force set correctly. The reader only treats a step as manually chosen under a rule name that probably differs from the one stored for such steps. Reloaded histories should keep hand-picked sets, with their type and anchor point, and the tabular history should list such steps like any other.

The history reader builds a ForceSelection only when the rule, the set type and the configuration are all defined. Inside that block it hands the manually built forceSet to ForceSelection only when the rule equals ForceSelectionRule.IndexExplicit. A policy made with new ForceSelection(forceSet) probably records a different rule, ManuallyExplicit going by the naming. If so, that branch never matches, and a hand-picked step comes back without the set the user chose. I will switch the check to ManuallyExplicit and update the comment next to it so it names the same rule.

The existing test helper builds a model with two recorded steps, and none of them uses a hand-picked set. I will add a third step that wraps forceSet in a ForceSelection directly, places the node with ClosestPossible at 0.5, uses indeterminacies (1, 1) and Diverge, and records it at (5, 8, 0) after a three-step rebuild. That raises the named tabular history from 3 rows to 4, and the count assertion has to follow. The column checks on the earlier rows stay as they are.

After the round trip, the test should check that the new policy's forceS.forceSet comes back as a Monomial anchored at (5, 2, 0). Comparing type and coordinate as one tuple keeps a failure readable. The neighbouring fix replaces the Undefined configuration with Inbetween in the reachability and crossing checks. It probably matters only if the reloaded set can be binomial, so that path still needs a look.